The ANC and sidetone controls on this view do nothing. Clicking Get or Save ANC Setting, choosing an ANC or Pass Through filter, dragging the ANC or Pass Through gain sliders, and dragging the sidetone slider send nothing to the headset. The device's current ANC filter and gain never show up in the UI. Device info also shows only VID and PID, although MID, MAC, name and UID are available. I want these controls to read and change the device: live changes while adjusting, kept on the device only when saved, and the UI reflecting what the device reports.

Right now the view's handlers are empty stubs: btnGetAncSetting_Click, btnSaveAncSetting_Click, both gain slider LostMouseCapture handlers, RadioButton_Checked and sliderSidetoneLevel_LostMouseCapture. The reply dispatcher handles DEVICE_INFO but has no branch for ANC replies. That branch fills only Vid and Pid, even though each device info struct also carries deviceMid, deviceMAC, deviceName and deviceUid. The wrapper needs native entries for SetSidetoneLevel, GetAncSetting and SetAncSetting(filter, gain, saveOrNot). MessageID needs an ANC_SETTING value of 7. Both ANC calls answer with ANC_SETTING, carrying the filter and the gain.

The UI needs one mapping from filter number to radio button: Off is 0, ANC 1 to 3 are 1 to 3, Pass Through 1 to 3 are 4 to 6, and ANC 4 is 7. I'll keep it in a single array helper and use Array.IndexOf on the sender in RadioButton_Checked, so one handler serves all eight buttons. The gain sent goes with the filter's kind. ANC filters (1, 2, 3, 7) take sliderAncGain, pass-through filters take sliderPassThruGain, and Off has no gain, so it sends 0. A small helper keeps this rule in one place for the radio handler and for Save. Save sends the current _ancFilterIndex and its gain with saveOrNot true. Radio changes and slider releases send false, so they act live but do not persist.

The awkward part is feedback. WPF raises Checked when code sets IsChecked, so when the ANC_SETTING reply checks the reported filter's button, RadioButton_Checked would send that filter straight back to the device. The reset path that checks rdbAncOff would do the same. I could add a suppress flag around those assignments, but the code already tracks the current filter in _ancFilterIndex. So the handler returns early when the clicked filter equals _ancFilterIndex. The reply and the reset then only need to set _ancFilterIndex before checking the button. The reset currently does it the other way round: it checks rdbAncOff first and assigns 0 afterwards. I'll swap that order and fix the comment to say why it matters. The handler also returns when the sender isn't in the array.

In the reply branch I take the filter from ri.data1 and the gain from ri.data2. I set the index, then check the button. The reported gain goes to the slider and label of the matching kind, and Off leaves both sliders as they are. The branch then sets IsAncInitialized, posts the SUCCESS message and re-enables the buttons, the same way the other replies finish. Device info gets Mid, DeviceMac, DeviceName and DeviceUid, built like Vid and Pid: the first device's string, then the second's after a comma if it isn't empty. Sidetone casts the slider value to short for SetSidetoneLevel.

The slider handlers send the current filter with that slider's value and no save. Whether the device does anything sensible with a gain for a filter of the other kind is up to the device, and probably worth a look later.

Tests belong at the wrapper level against the simulated device. One test covers persistence. A non-saved SetAncSetting should be reported back by GetAncSetting in the same session, but it should fall back to the stored filter after close and initialize. A saved one should survive a reconnect with both filter and gain. A second test covers SetSidetoneLevel with a negative level, checking that both the immediate reply and a later GetSidetoneLevel report it. The no-echo behaviour of the radio buttons lives in the view, and I'd check it by hand: after Get, no extra ANC_SETTING traffic should follow.